UI text lookups by numeric ID are spread across several different accessors. Among them are TableManager.Instance.GetBaseString, TableManager.GetLanguage, bct on TidyHelperUtil.GetInstance.rthc, TR.Value, StringTable and others. The goal is for every UI label and tooltip to fetch its localized string by ID through one consistent entry point, so that text handling is uniform and easier to maintain.

In GachaRatioPopup, the normal info label and the two today-legend labels get their text from TableManager.Instance.GetBaseString using IDs 22210, 22211 and 22212. Other screens do the same job: ShopGachaPanel's tooltips through the same TableManager.Instance.GetBaseString, and the friend scenes, tournament betting, the HUD and quest icons through unrelated helpers. Several of these reach a localized string by ID in their own way. The fix is to route all of them through GameData.UITextRepository.Instance.GetText, keeping the same IDs. I prefer this to wrapping each old accessor, because a thin wrapper would keep several lookup paths alive.

The main risk is that the old accessors probably do not all read from the same table. The repository lookup needs checking against IDs 22210–22212 so these labels still resolve to the same strings. The SetActive logic based on IsOnTodayLegend stays as it is. The other call sites need the same conversion, including those that pass format arguments. A test should open the popup in both legend states and confirm that each label shows the expected text for its ID.